The image helpers that measure illumination and apply contrast each make a 32bpp ARGB working copy of the input bitmap and never release it. On a clipboard or camera scanning loop that processes many frames, these undisposed GDI+ bitmaps pile up and hold native memory and handles until the finalizer runs. The helpers should release their own intermediates while still leaving the caller's bitmap untouched.

Right now GetIlluminationRange and its sibling reassign img to ImageTool.Copy( img, PixelFormat.Format32bppArgb ). They build an ImageStatisticsYCbCr from that copy and return values taken from the histogram, and the copy is simply dropped. Contrast and the factor overload follow the same pattern with ContrastCorrection.Apply: the filter returns a new bitmap, and the working copy leaks. Because img has already been reassigned to the copy, calling img.Dispose() at that point releases only our own copy and never the caller's bitmap. I prefer that to wrapping the code in using blocks, because it keeps the existing reassignment style. The disposal has to come after the statistics object is built or the filter has produced its result. As far as I know, ImageStatisticsYCbCr computes everything in its constructor, and Apply returns an independent bitmap, so nothing should still refer to the copy afterwards. I should confirm that YWithoutBlack does not read the image lazily.

Callers elsewhere release their own temporaries the same way, for example the cropped sample passed to GetIlluminationRange. That call is guarded by cropped != img, so a crop that returns the original bitmap is not disposed. A test should check that after each helper runs, the input bitmap can still be read (LockBits or GetPixel) with the same pixel format. It should also check that the returned contrast bitmap can be used on its own.